On large or high-resolution displays, the trend graph's backing texture stops growing at 1024 pixels per side, even when the panel is wider or taller than that. The texture is then smaller than the display, and the graph gets stretched and blurry. Texture sides should instead be the next power of two at or above the display size, whatever that size is. The other graph panels should behave the same way.

Today EmptyTrendUI floors the rect's width and height and then increments a counter until 2^i reaches each one. The loop also stops once i hits 10. So any side above 1024 still gets a 1024 texture, which undersamples the display. The fix is to drop the i < 10 guard and let the loop run until the power of two covers the display size. I also need to update the comment, which still mentions the cap.

I'm not swapping in a fixed larger cap, because that only moves the same problem up. LoopsDisplay and PVToolCurveDisplay use the same capped loop, so they get the identical change for consistency. Edge cases: a display size of 1 or less never enters the loop, so the side stays at its starting value. An exact power of two maps to itself. 1025 should give 2048. A test should pin down those three cases, plus the 700 → 1024 example.